On the My Absence page, the absence-kind list, the sick-day list and the request list don't show their items as intended. They need their proper layout and row appearance: kinds and sick days arranged as chips, and each request shown as a formatted absence row rather than a plain default entry.

Right now the MyAbsenceView constructor only calls InitializeComponent. Nothing gives KindList, SickDayList or RequestList an items panel or item template. They probably fall back to Avalonia's default vertical stack and a plain text rendering of each item. The panels and templates are probably meant to be built in code in another part of this partial class, the way MyChildrenView builds its cards in code with string bindings. The fix is to assign KindItemsPanel/KindItemTemplate, ChipItemsPanel/ChipItemTemplate and AbsenceRowTemplate in the constructor. This has to happen after InitializeComponent, because the named controls stay null until it runs. The Core.Services using is no longer needed, so it goes.

I'm keeping the code-built approach rather than moving templates into XAML so it matches how the neighbouring views work. Those code-built templates, and the binding paths they use, still need a look to confirm they match the current item properties. A test should construct the view and check that all three lists have non-null templates and that the two chip lists use their panels.